The job tests simulate dragging a die between slots by hand. Each drag is written as three separate engine-host calls: press the mouse at one point, drag to another, release. This pattern appears over and over in the drag-and-drop and layout tests. It makes them long, hides what each step is meant to check, and invites mistakes such as forgetting the release. I want a drag gesture to read as one step in these tests, with the same press/drag/release behaviour and the same assertions as before.

Today the slot-swap test and the later idle-state layout test spell out every drag as EngineHost.MouseDown, then EngineHost.MouseDrag, then EngineHost.MouseUp. The drags cover several cases. One goes from slot0 to slot1 with a small offset. One goes from slot1 out to (6, 4). Others move a die with no slot onto a taken slot and onto a free slot. Some happen after RollButton and after ConfirmButton. Each carries its meaning only through the assertion that follows, and the three-call pattern repeats identically every time.

I'll put one static helper on the Play test harness, next to Die and DiceValues, because that is where the other test conveniences live. Drag(from, to) presses at from, drags to to, and releases, in exactly that order. Because the sequence stays the same, the tests keep their current semantics. I'm not folding the assertion into the helper, because the expectations differ from drag to drag. I'm also not adding an instance method, because the gesture doesn't depend on a particular Play object and the calls already go straight to EngineHost.

The parameters are Vector2. Some call sites pass Vector3 slot positions, plus slot1 with an added Vector3 offset, and they rely on Unity's implicit Vector3-to-Vector2 conversion. That drops z, which is 0 in the offset case. Whether SlotPosition returns a non-zero z, and whether EngineHost's mouse methods treat a converted point the same as the original Vector3, still needs a look. The drag to (6, 4) already passes a Vector2, so it fits directly. RightClick stays a separate call, because it isn't a drag.

Every drag in these tests gets replaced, and all existing assertions stay untouched. The tests should still show the same things. A swap exchanges the positions of Die 0 and Die 1. A drop off the grid returns the die to slot1. A die with no slot goes back when dropped on a taken slot and snaps into a free one. Drags after rolling and confirming leave Die 2 at slot2. If those all still pass, the helper behaves like the inline sequence.